The code that creates the award panel and the play-fun panel is pasted twice: once in the initialisation path right after refreshData, and again in lvlUp. Any fix to placement, enable state or the null and icon guards has to be made in both places, and the two copies can drift apart. Both paths should build these panels through one shared piece of logic, with no change in behaviour.

Today the initialisation code calls refreshData, which creates rewardIcon and fightingIcon, and then builds the panels. An AwardPanel is created only when awardPanel is null and rewardIcon exists, and a PlayFunPanel only when playFunPanel is null and fightingIcon exists. Each new panel is placed at (-190, -170, 0) and disabled. lvlUp repeats the same refreshData-then-build sequence word for word. I'll move the two guarded blocks into a private helper, createSubPanels, and call it after refreshData from both places. I'm keeping refreshData out of the helper because the init path already calls refreshData on its own, and lvlUp must still refresh before building and before aiFubenIconButtonShow runs.

The null checks keep the helper idempotent, so calling it on every level-up never builds a second panel. They also let a panel appear later, once its icon first exists after a level-up. A test should pin three things. With no icons, nothing is created. Once an icon appears, the first call creates the matching panel at the expected location and disabled. Repeated lvlUp calls keep the same instances.